In Module1, several calls and one return statement carry explicit casts that the compiler does not need. These are (System.Exception)null arguments and a (System.ValueType) cast on a GCHandle return value. They clutter the code and hide the intent. Remove them without changing behaviour.

Three places pass null with an explicit cast: ThrowNestedModuleLoadException(innerException, ...), ReleaseAfterFailure(t, ...) and ThrowModuleLoadException(GetHandleTarget((gcroot *)t), ...). The cast only helps if overload resolution needs it. So before dropping it I still need to check that each of these methods has no second overload whose second parameter also accepts a null reference. If one did, a bare null would become ambiguous or bind to a different method. Assuming each has a single matching signature with an Exception parameter, a plain null binds the same way.

The GCHandle return is similar. The method returns null on the other path, so its declared return type is probably object or ValueType. Either way the struct boxes implicitly, and the explicit (System.ValueType) cast adds nothing. No other file needs to change. A test should confirm that the project still compiles without ambiguity warnings and that the module-load failure paths still throw the same exception types.